The static record of insertions and exclusions made during a transaction is shared by every thread. When several threads record operations at the same time, the shared structure can throw or lose entries. One thread's pending ids can then go missing or the call can fail outright, which breaks the transaction bookkeeping under concurrent use. Recording an operation should be reliable when called from many threads at once, and the grouping by table, day and ECF should stay as it is today. The same recording routine in the sibling business class needs the same guarantee.

Today `AdicionarOperacaoAControleInclusoesExclusoesNaTransacaoPorThread` works on a static `Dictionary<int, Dictionary<string, ControleInclusoesExclusoesTransacao>>` keyed by managed thread id. It creates the outer dictionary lazily when the field is null. It adds an inner dictionary for the current thread if that thread has none, and builds a key from table id, the date with its time dropped, and the ECF id (0 without an ECF). It creates the entry if missing, then appends the id to `IdsIncluidos` or `IdsExcluidos` depending on the operation type. None of this is synchronized.

Keying by thread id makes each inner dictionary effectively private, but the outer dictionary is not. Two threads that both find the field null can each assign a fresh dictionary, and whichever assignment is overwritten takes its own thread's records with it. Two threads adding their own thread-id keys at the same moment are concurrent writes to a plain `Dictionary`, which is not safe for that. The result can be an exception or an internally inconsistent table. That explains the lost ids and sporadic failures.

The code suggests other approaches, and I'm choosing not to use them. Because the data is already partitioned per thread, `[ThreadStatic]` or `ThreadLocal` looks natural. That would change the field's shape, and every place that clears or reads the per-thread entries would have to be rewritten. `ConcurrentDictionary` would fix the outer map, but the lazy null check would still need care, and the field type would change for all consumers. A `private static readonly object` lock taken around the whole body is the smallest change. It leaves the field and its type untouched and keeps the existing logic readable. Being static readonly, the lock object is initialised with the type, so creating it has no race. Holding the lock across the inner-dictionary work costs little because the critical section is short, and it also covers the id lists without extra reasoning.

The behaviour inside the lock must stay exactly as it is. The grouping key is unchanged, so all operations for one table, day and ECF accumulate in one entry. Operation types other than insertion and exclusion still create the entry and add no id. Managed thread ids can be reused by pooled threads, which is how the code behaves today, and this change leaves it that way.

The sibling business class has the same method with the same unsynchronized pattern. Its enum value is `Inclusao` rather than `Insercao`, and its thread id comes from `Thread.CurrentThread`. It gets its own lock object and the same wrapping. The method that empties the current thread's entries, and anything that reads or removes from `listaInclusoesExclusoesNaTransacaoPorThread`, still needs a look. A lock only on the writer does not protect a concurrent reader or remover, so those probably have to take the same lock object too.

A test should start many threads at once, each recording a known set of insertions and exclusions for a few keys. It should assert that no call throws and that afterwards each thread's entries contain exactly its own ids. It should also cover the first-call case where the field starts null. A single-threaded test should pin the existing semantics: the key format groups by calendar day and ECF with 0 for none, and an operation type that is neither insertion nor exclusion leaves an entry with empty id lists. Both classes should get these tests.